In the standard pictogram layout, the first pictogram is placed at a fixed x position instead of the layout's start position, so it misaligns with the other two. Separately, the Z-score column header advances slightly less than its own width when POST values are shown, so the next column header starts too early. Both should line up consistently.

In the else branch of the pictogram drawing, the three DrawPictogramStandard calls are meant to sit at xStartPos, xStartPos + 3.2 and xStartPos + 6.4. The first call passes a literal 1 instead of xStartPos. That puts it out of step with the others whenever xStartPos is not 1. The fix is to pass xStartPos so all three share one origin, and I leave the 3.2 spacing as it is. I should still check the branch above this else to confirm it uses the same origin convention.

In the header block, when ShowZscore is true, the ZscorePost label is drawn with width withPOST ? 1.44 : 1.85, but posX then advances by 1.4 in the withPOST case. The PercChg header therefore starts 0.04 inside the Z-score cell. The fix is to advance by 1.44, matching the width the text was drawn with. The non-POST advance of 1.95 does not match its 1.85 width either. It is probably deliberate extra spacing, so I leave it alone. A test or visual check should confirm that the first pictogram's x equals xStartPos, and that with withPOST and ShowZscore the PercChg header starts exactly 1.44 after the Z-score header.